In the inspector calendar, the move action accepts a target employee who is not among the employees currently shown, or an empty one. An item can then be handed to someone the scheduler never sees on the calendar, or to nobody at all. A move should be allowed only to one of the shown employees. Any other target, including a blank one, should be refused with the message "Choose one of the shown employees to move the item to.", and the item's assignee and scheduled time should stay as they were.

The calendar's move action takes the item key in cal_rkey, the target employee in cal_remp and the new time in cal_rdate. From the existing test, I can see what it checks today. It refuses an inspection type that cannot be scheduled ("LIQPREM cannot be scheduled."). It refuses a key that is not an item of the shown day ("Choose an item of the day to move."). Nothing ties cal_remp to the employee list in cal_emps, so a day shown only for PLEE can hand item 512 to MJONES. A made-up or blank code would probably go through too, unless some other check catches it, and I still need to confirm that.

The fix is to compare the requested employee against the employees the page was shown with. Those are the ones parsed from cal_emps. I will not look up whether the code exists as an employee at all. A real employee who is not displayed should still be refused, because the scheduler cannot see that person's column. The blank string has to fail the same test and must not slip through as "no change of assignee". I also need to decide where the new check sits among the existing ones. The existing test sends a not-listed key and an unschedulable type with MJONES as the target. If the employee check runs first, those cases would report the wrong message. So the existing test needs MJONES among the shown employees, with cal_emps as "PLEE,MJONES" on both days. That way it keeps exercising the same refusals and the successful move.

The new test opens 2027-02-10 showing only PLEE. It then tries to move item 908 to "NOBODY" and to "". Each attempt must produce "Choose one of the shown employees to move the item to.". Afterwards item 908 must still read PLEE at 2027-02-10 10:00:00. This needs seed data for item 908 on that day, assigned to PLEE and of a schedulable type. Then the only reason for refusal is the employee.

Elsewhere, the viewer and violation tests are shifting in the same round of work. Those changes are independent of this rule, so I leave them to their own files. The message text is what I pin in the test, so it has to match the page's wording exactly.